The borrow-record model gives its properties misleading names. The field holding the student number (学号) is exposed as ReaderCode, the phone number (手机) as ItemCode, and the book number and dormitory number as Shai and Sshai. The last two do not match the Shao naming used by Book and by the @Sshao SQL parameter. A field comment even calls the dormitory number an ISBN. Anyone using Model.BorrowRecord has to guess what each property holds. The properties should be renamed StudentNo, PhoneNumber, Shao and Sshao. The tests and example code should then compile and behave as before under the new names.

Model.BorrowRecord currently stores 学号 behind ReaderCode and 手机 behind ItemCode. The book number and dormitory number sit behind Shai and Sshai. The data-access layer already binds these values to parameters such as @Sshao and reads them from the 学号, 手机, 书号 and 宿舍号 columns. So the storage is fine and only the C# names are wrong. Book already uses Shao for its book number, which makes the "ai" spelling in BorrowRecord look like a typo. The comment on sshai, which calls it an ISBN, is simply incorrect.

I'm renaming the properties and their backing fields outright, not keeping the old names as obsolete forwarders. A second set of aliases would leave two names for every value, and the confusion would persist. The cost of a hard rename is that every caller has to move at once. That means the data-access Add, Update and row-mapping code, the example program, and this test file. I should still search the rest of the solution for ReaderCode, ItemCode, Shai and Sshai, because any leftover use is a compile error rather than a silent bug. Column names and SQL text such as the 书号='S2' filter stay as they are.

In the tests, the BorrowRecord initializers and the round-trip assertion switch to StudentNo, PhoneNumber, Shao and Sshao. The failure-path check that passes Shai = "none" to Update changes the same way. The round-trip test matters most. It writes all eight string fields through Notice.Add, reads them back with GetModel("王五") and compares them in order. That pins down that each renamed property still maps to its own column, and in particular that PhoneNumber still carries 手机 and Sshao still carries 宿舍号. The expected values stay identical, so any swapped mapping in the data layer will show up as a mismatch.